In the guild shop panel, several handlers and locals have vague names. Both click handlers take a parameter called `obj`, even though one gets the shop row and the other gets the item icon. The quantity helper keeps the affordable count in a variable called `n1`. Someone reading the code has to trace the callers to learn what each value is. I want these names to say what they hold, so the selection, highlight and tooltip logic is easier to follow and safer to edit. Behaviour must not change at all.

`ClickObj` receives the clicked shop row. It returns early when the row is already `currentClickItem`, so the chosen quantity is kept. It then turns off the "select" sibling under the previous row's parent, stores the new row, turns on its highlight, and reads the `Cfgguildshop` from the row's `UICustomDataHolder`. `ClickItem` receives the item icon, reads a `GoodsInfoBase` from it and opens a tooltip anchored to that same icon. The quantity helper divides `selfContribute` by `shop.cost` and clamps the result to at least 1 and at most `MaxCount`. All of these hide their meaning behind `obj` and `n1`.

I am renaming the parameters to `clickedRow` and `itemIcon`, and the local to `affordable`. I am leaving the signatures, the clamping expression and the order of operations exactly as they are. The handlers are probably wired up as delegates that take a `GameObject`, so renaming a parameter does not touch any caller. That makes a pure rename the least risky way to get clearer code. I am not restructuring the nested ternary or the redundant write-back of `shop` into the data holder, because that would mix behaviour questions into a naming change. `OpenSkillPanel` still takes `obj`, and I am leaving it for now.

Each rename has to cover every use, including the `TipsPanelShow` anchor argument and the `==` comparison against `currentClickItem`. A missed occurrence would not compile. A wrong substitution there, though, could silently anchor the tooltip to the wrong object. There is no new logic to test. A quick manual check should confirm that selecting a row still moves the highlight, that re-clicking the same row keeps the quantity, and that the computed quantity is still clamped between 1 and `MaxCount`.